The tramitação query view loads its objective filter from the wrong type category, and it reads and saves its per-user query settings under the Desktop system. Other views are moving to a single Siscam system key and to the renamed tramitação type categories. This view needs to follow. Otherwise its objective dropdown and its saved sort order, column positions and window state fall out of step with the other screens.

Today the view fills ObjetivoListaSource from TipoModel.ListarPelaDescricao with Tipo.ObjetivoDocumento and a "Todos" entry. In Carregar it loads _consultaConfiguracao through ConfiguracaoService.Get using TipoSistema.Desktop and the key ViewId plus ".". The FormClosing handler saves the settings back with ConfiguracaoService.Save, using the same Desktop system. A related tramitação list view is switching its objective and result sources to Tipo.TramitacaoObjetivo and Tipo.TramitacaoResultado. That view and others are also moving their configuration from TipoSistema.Desktop to TipoSistema.Siscam. This view is the remaining holdout, so I point the objective source at Tipo.TramitacaoObjetivo and use TipoSistema.Siscam for both Get and Save.

Get and Save have to change together. If only one moves, the view saves settings under one system and reads them back from another, and nothing would ever round-trip. I keep the key format, String.Concat(ViewId, "."), exactly as it is. The Preencher behaviour also stays the same: an objective Id not above zero adds no filter, so the "Todos" entry keeps meaning no filter. Settings saved earlier under Desktop probably stop being found. Whether they need migrating still needs a look. A test should check that the objective list comes from TramitacaoObjetivo. It should also check that settings saved on close are returned by the next Get under Siscam with the same key.